The user admin page has two problems. The current action and selected user ID are held in static fields, so every visitor to the page shares them, and one admin's edit can end up applied to another user's record. Separately, entering an impossible birth date such as February 30 crashes the save. Each page instance should keep its own state, and an invalid birthday should produce a friendly message instead of an exception.

Right now pAction and pUserID are static fields on Admin_User. In ASP.NET a static field lives for the whole application domain, so concurrent admins overwrite each other's action and user ID between postbacks. I want the state to survive postbacks, but only per page instance. ViewState does exactly that, so I'll turn both into properties backed by ViewState with the same names, and the rest of the code keeps compiling unchanged. Session would also work, but it breaks when one admin has two tabs open. pUserID needs a null check that returns 0, because casting a missing ViewState entry to int would throw on first load. Every value stored here is a string or an int, so serialization is not an issue.

In both save paths, GetBirthday builds a date string from separate inputs, and Convert.ToDateTime throws when that string is not a valid date. I'll switch to DateTime.TryParse. On failure it shows "出生日期无效", focuses tbxYear, and returns, the same pattern as the existing future-date check. Tests should cover an invalid date like 2023-02-30 in both paths, and should check that two sessions editing different users don't interfere.